The code that builds the world HUD carries its own small helpers for making menu pad/keyboard input, image objects and progress sliders. Near-copies of the input setup live in the other scene builders, and they disagree: the main menu's save slots create only the A and Y events, so the other button events stay unset. The world HUD's jobs panel also rebuilds the whole job table once per job just to label one button. I want the input setup done one shared way for every menu, with every event present, and the HUD code cut down to the parts it really needs.

At the moment WorldHud has three private helpers. `Picture` makes an object through `Build.Obj`, adds an `Image` and returns the GameObject. It takes an `active` flag that none of the calls shown here pass. `Progress` wraps `Build.Add<Slider>("Progress", parent)`. `PadInput` adds a `ControllerButtonInput` and a `CanvasGroup` and creates all eight UnityEvents: a, b, x, y, yDown, lb, rb and start. Many callers want an `Image`, not a GameObject, so they call `Picture(...).GetComponent<Image>()` to get back the component that was just added.

The real problem is that `PadInput` is needed in more than one place. The dungeon builder uses its own `PadInput` for its HUD, pause and game-over panels. The main menu builds the input by hand and creates only `aEvent` and `yEvent`, so every other event on that component stays unset. Keeping three copies means they drift apart, and the main menu copy already has. So I'm moving the helper into the shared `Build` class, next to `Obj`, `Add`, `Label` and `Button`, keeping the same comment and the same full set of events. WorldHud, DungeonScene and MainMenuScene then all call that one version. I chose `Build` over a new helper class because every scene builder already uses it, and WorldScene is getting a shared `Place` there as well.

With that done, WorldHud no longer needs `UnityEngine.Events`. I'm removing `Progress` because it only passes a fixed name through, and `Build.Add<Slider>("Progress", ...)` at each call says the same thing. For images I'm splitting the two uses. Fields typed `Image` (the icons, the hand, carry and armor icons, the daily-bonus "Got" and "HighLights") take `Build.Add<Image>` directly, and `.enabled = false` is set on the result. `Picture` stays only for fields that hold a GameObject, such as selection marks, `highlight` and `equipped`. It shrinks to `Build.Add<Image>(name, parent).gameObject` and loses the unused `active` flag. The two HUD arrows only need a transform, so they use `Build.Add<Image>` too. The objects are the same as before: same names, same parents, an `Image` on each, active by default.

In the jobs panel, `Requirement(Job)` calls `WorldData.JobTable()` once for every job it labels. I'll build the table once before the loop and pass each `JobData` in. That stays correct as long as the table's order matches the `Job` enum, which the old `[(int)job]` indexing already relied on.

`Hud` currently takes `messages` only to set `hudUI.messageUI`. I'm dropping that parameter and the assignment. Before I do, I need to check that `HudUI` either no longer has a `messageUI` field or gets it set somewhere else. I also need to check whether `messages` is still used in `Create`, so nothing that read `messageUI` ends up with null.

There's other work outside this file. DungeonScene's local `Panel` and `PadInput` calls change to the shared ones, and its comment should say that each screen has its input. MainMenuScene swaps its hand-built input for the shared helper and still adds its A and Y listeners. A check should create each panel and confirm three things: every one of the eight events on its `ControllerButtonInput` is non-null, `canvas` is the panel's `CanvasGroup`, and the main menu slots respond to A and Y. It should also confirm that each `Image` field and each selection GameObject is filled in with the expected name under the right parent. Finally, each job's requirement text should match what the per-job lookup produced before.